The common utility tests include one that creates real folders and files under the system temp directory. It depends on the machine's filesystem and can leave leftovers behind. The unit test class should run without touching the disk, so it stays fast and repeatable on any build agent.

FoldersAreCombinedAndCreatedWhereTheyCanBe builds a root from Path.GetTempPath plus a fresh GUID. It checks that the Combine string extension matches Path.Combine, then calls EnsureDirectory and asserts the folder exists. It then writes a file named "blocked" and expects EnsureDirectory to return false for a path beneath that file. Directory.Delete runs only at the very end, not in a finally block, so any failed assertion leaves the temp tree behind. The "blocked" case also leans on how the host OS and its permissions treat a directory under a file, which makes it an integration check rather than a unit test.

I could wrap the test in try/finally or a disposable fixture. That would fix the cleanup, but the test would still depend on the real filesystem, so I am dropping it. With it gone, System.IO is no longer used in this file and its using directive goes too. NumbersAreReadFromTextOrNotAtAll stays as it is. Combine and EnsureDirectory lose this coverage, and whether something else covers them still needs a look.